The device view model casts `SystemResources.Frame.SystemConfig.ClipStoreIPAddress` to `IProperty` even though it is already assigned to an `IProperty` variable. These redundant casts clutter the code and draw analyzer warnings. They should go, with the ClipStore IP change-notification subscription behaving exactly as it does now.

In both the subscribe and unsubscribe methods, I read `ClipStoreIPAddress` through an `as IProperty` into an `IProperty` local. Then I cast with `as DeviceProperty` and attach or detach `OnCSIPPropertyChanged` on `PropertyChanged`. The first conversion is only redundant if `ClipStoreIPAddress` is already typed as `IProperty` or a subtype. I still need to confirm that. If so, the `as` does nothing and I can drop it, leaving a plain assignment. The compiler will reject the line if the declared type is not assignable, so the check comes for free. The second cast to `DeviceProperty` is a real downcast and has to stay. It is the same clean-up I am doing elsewhere, like the `(object)` and `(short)` casts.

Both methods must change the same way so that subscribe and unsubscribe stay symmetric. Null handling is unchanged: a null still flows into `tempProp`, and the existing try block still wraps the event access. A test only needs to pin that the handler fires after subscription and stops firing after unsubscription.